In the group tooltip layout, the variable holding the panel's initial left-of-group position is named as if it were the final placed box. Later code measures candidate distances from it, and the comment there calls it "the first position". The name should match that meaning, with no change in behaviour.

The method first builds a box at panelX/panelY, left of the occupied area and vertically clamped around clickedY. It returns that box if it lies inside the area and is free of the members. If not, it tries spots below and above the group. Failing those, it scores the remaining candidates by squared distance from that first box. The comment already says distance is measured from the first position even when it lay outside the area. The name `placed`, though, reads as the chosen result, which it often is not once the fallback runs. The label and the code disagree, so a reader could wrongly take `result` and `placed` as the same thing.

I'm renaming the local to `first` everywhere it appears: the construction, the Inside/Free check, the early assignment to `result`, and the dx/dy in the scoring loop. That keeps the comment and the code in step. Logic, bounds and scoring stay exactly as they are, so existing tests should pass unchanged and no new test is needed. Since it's a local, nothing outside the method is affected.